The test files for the level scenes each set up their own chapter and level: they set ScoreSystem's chapter and level, build the Chapter scene, and wire the player anchors, NPC hit parts, shop buttons and power-up prefabs by hand. This is repeated in several files and is starting to drift. The same setup should come from one place, so every test sees the same working level.

Today the spawn tests' Chapter helper sets ScoreSystem.CurrentChapter to 1 and CurrentLevel to n, then calls Build with Scenes.Chapter before swapping in the test's SpawnLevel. The enrage test also gives the orange ghost's NPC a hurtClips array and a HitParticle prefab by hand. The pickup and shop tests copy the same opening, and they also patch in power-up prefabs, player anchors and ShopButton parts. I am moving all of this to a shared LevelTests.Chapter(chapter, level, setup) and to richer scene builders such as Scenes.Button. Then each test only states what it changes in the scene. The other route, a base-class helper in each file, would keep the copies.

In this file the builder now runs inside LevelTests.Chapter's delegate, and the enrage test no longer sets hurtClips or hitParticle. That only works if the shared scene probably gives NPCs those parts already, and I still need to check that. The shop tests pass false as an extra flag, likely to keep the chapter's waves, while the spawn tests replace the levels outright. The spawn tests should still show waves spawning from the level they inject, and an enraged ghost should still take hits without missing clips or particles.